Once ConvertSources starts converting assets, callers have no way to stop it. A long translation blocks the calling thread until every translator process finishes, and a user who changes their mind can only wait. I want a public CancelTranslation method on the client that another thread can call while ConvertSources is running. It should stop the translator processes, delete the files they were writing, and make ConvertSources fail with a GeometryConversionException. Calling it when no conversion is running should do nothing, and it should not throw if it races with a conversion that is just finishing.

ConvertSources starts the time tracker, splits the conversions into exchanges and assets, and runs GeometryConverter.ConvertExchanges and ConvertAssets. Nothing in it ever creates a cancellation source. The asset converter already builds its ParallelOptions with context.CancellationTokenSource?.Token, falling back to CancellationToken.None. Because the context property is never set, that fallback is always taken, so the cancellation path exists but can never be triggered.

My plan is to create a fresh CancellationTokenSource on the context at the start of ConvertSources, then dispose it and set it back to null in the existing finally block next to the schema cleanup. CancelTranslation only has to call Cancel through the null-conditional. I prefer this to adding a CancellationToken parameter to ConvertSources, because the converter already reads the token from the context, and the public signature stays as it is. Stopping the processes and deleting partial outputs is left to the converter's existing cancellation path, which probably needs a check to confirm it really removes the files.

Two edge cases matter. First, if no conversion is running, the property is null and the call does nothing. Second, Cancel can land between Dispose and the reset to null, so I catch ObjectDisposedException and treat it as "already finished". A cancel issued before ConvertSources starts is lost, because each call creates a new source. That matches the documented behaviour. The design also assumes only one ConvertSources runs per client at a time, since two overlapping calls would overwrite each other's source.

Several smaller fixes go with this. The ConvertAssets parameter is renamed from treatAsGeometry to fileInfoOnly, because the batch call in the file-info path is what it actually controls, and both call sites need updating. The catch-all in one method throws BodyCountException where StylesException fits, so I correct it. Alias usings for GeneralException and Extensions resolve name clashes. In the converter, MaxDegreeOfParallelism becomes Math.Max(1, ProcessorCount - 1), so a single-core machine does not get 0. The unexpected-error handlers also mark translations finished and wait on the monitoring task before throwing.

Tests should cover three cases. Cancelling from another thread mid-conversion should make ConvertSources throw GeometryConversionException and leave no target file behind. CancelTranslation on an idle client should be a no-op. A later ConvertSources on the same client should still succeed.